The transactional report classes in the analysis client facade fail to build against the current data-access definitions. The `@userId` parameter is declared with an integer enum member the definitions no longer accept, and the file still imports a proxy-layer filters namespace it does not need. Both need cleaning up so the project compiles again and report queries keep binding their integer parameters.

This report builds a `QuerySentence` and binds `@userId` through `QueryParam` using `EDataType.Integer` with size 4. The sibling transactional reports all bind their integer ids (`@processId`, `@stopwatchId`, `@taskId`) the same way, so this is probably a shared break. The four-byte integer member in `EDataType` is probably now named `Int`, and I'll rename the usage to that. The other option would be to keep the old name alive as an alias in the definitions, but that only spreads two spellings around.

I'm also dropping the `PrireNor.Analysis.ProxyLayer.Reports.DTO.Reports.Filters` import. The filter types this file uses presumably resolve from another namespace that is still imported, but I still need to confirm that nothing here depends on that namespace. Size 4, the parameter name and the `credential.UserId` value all stay as they are. The check that matters is a compile, plus running the report to confirm `@userId` still binds as an integer and returns the same rows.